Once purchasing finishes initializing, the store only refreshes its IAP buttons. It is never told that billing is ready, and it never hears the result of a restore request. The store should learn both events so that it can react the way it does on other platforms.

Today, when initialization succeeds, UnityIAPManager calls RestorePurchases() and then calls StoreIAPManager.Instance.RefreshIAPButtons() directly. In the first phase of a restore, the code only logs "RestorePurchases continuing: …" and tells no one else. So the store can't tell when billing became usable or when a restore came back, and anything else it needs to do at those points never happens. I'll swap the direct refresh for SendMessage("onBillerReady") to the store instance, and add SendMessage("onTransactionsRestored", result) in the restore callback. That puts the handling in the store's own handlers instead of hard-wiring one method call. I still need to check that StoreIAPManager has methods with those exact names, and that onBillerReady refreshes the buttons, because SendMessage only logs when no receiver exists.

On the store side, the savings calculation has to return early when either price is 0. Prices may still be missing at that point, for example offline or before products load. Tests should pin several things: after startup the store shows prices such as the buy-all price and the savings label, an unavailable restore logs its failure without errors, and no "Error:" lines appear in the log.